The property setters that wire up event handlers on this form's controls store the delegate in a local named `value2`. The setters cover the multi-input box's Executed event and the Click events of Button1, ButtonCancel, ButtonOK and ButtonCheck. The name says nothing about what the local holds, and it reads as if it were tied to the setter's implicit `value`, which it is not. The same pattern appears in the sibling forms of the Forms.Basis namespace. The wanted outcome is a local name that says plainly it is the event handler being moved between controls. Behaviour stays exactly the same, and the naming matches across the related forms.

Each control-backed property here has a synchronized setter that does one job. It builds a delegate for the form's handler method, detaches it from the control currently in the backing field if there is one, stores the new control, and attaches the same delegate to it if the new control is not null. The delegate is held in a local called `value2`. In a setter that already has the contextual `value` parameter, that name implies a relationship that doesn't exist and hides the local's role. A reader has to look at the declaration to see it is a `CancelEventHandler` or `EventHandler` pointing at `mMultiInputBox_Executed`, `Button1_Click`, `ButtonCancel_Click`, `ButtonOK_Click` or `ButtonCheck_Click`.

I'll rename the local to `handler` in all five setters and leave the rest of each setter as it is. That includes the separate local that re-reads the backing field, such as `button` or `mMultiInputBox`. Those names already describe what they hold, and renaming them would widen the change with no clear benefit. I'm also not going to restructure the setters. I could inline the delegate creation or drop the re-read local in favour of using the field directly, as one sibling form does, but that moves the change from cosmetic into touching the detach/attach logic. The goal is a pure rename that keeps the same name used in the sibling forms, not a rewrite of the wiring.

There is one correctness point to keep in mind. Removal with `-=` relies on delegate equality, not on reusing the same delegate instance, so naming has no effect on whether the old control loses its handler. Each setter still builds the delegate once and uses that same local for both `-=` and `+=`, so the order and null checks stay as they are. I'll make sure every reference within a setter is renamed. A missed one would either fail to compile or, in the worst case, bind to some other identifier that happens to be in scope. I'll also check that no other member in these setters is already called `handler`.

No test should change outcome. What matters is that assigning a new control through these properties still moves the handler. After assigning a button, clicking it should invoke the corresponding handler once. After reassigning the property, the old button should no longer trigger it and the new one should. Setting the property to null should leave no subscription behind.